When the console host loads a new scene, the screen it prints next can be stale: it shows the game before the new scene's scripts have started. I want every screen printed after a command to show the scene as it is once loading has finished and its scripts have run, so the printed output can be trusted.

Right now Show writes Game.Screen() straight away. A scene load only happens at the end of a frame, and the new scene's scripts start in the frame after that. So a command like clicking StartButton or BackButton can print a screen while the load is still pending or before Start has run. I plan to have Show first run Host.Frame in a loop while Host.PendingScene >= 0 or Host.SceneJustLoaded is set, and only then print. I prefer this to making users type an extra wait after each scene change, and to pumping frames inside each command, because it covers every command in one place. The loop ends once no load is pending and no scene has just loaded. If a scene loads another scene as it starts, the loop keeps going until that chain settles, which is what the output should reflect.

The test drives Program.Main with a saved game pointed to by GAME_PREFS and scripted stdin. It restores the console and the variable afterwards. It checks that seven screens are printed, that screen 3 starts with "0 " and screen 6 with "2 ", and that screen 6 contains "player x 4.40". Separately, CloseItemButton should also hide itemTextShower3Panel, and a job test should assert ItemTextPanel is hidden.